The incident model's string form writes out the password value as plain text next to the username. Wherever that string ends up, such as logs or debug output, the password becomes readable. The output should keep listing every column, but the password's value should be masked.

Right now ToString builds a pipe-separated line of every column in declaration order. For the password column it appends the C_PASSWORD label followed by the raw Password property. Anyone who logs or prints the object therefore exposes the credential. The doc comment even says that Password is included on purpose.

I'll keep the C_PASSWORD label and the separator so the output format and column order stay the same. I'll replace only the value with a fixed "********" and not a value based on length, so nothing about the real password leaks, not even whether it is empty or null. The alternative is dropping the column completely. That would break the rule in the comment that every C_ constant gets a matching pair of Append lines, and it could confuse anything that expects every column to appear. I also need to change the summary comment so it says the value is masked. A test should set a known Password and check that ToString does not contain it, that it still contains the C_PASSWORD label followed by the mask, and that the other values such as Username still appear.